The two passenger lookups in this class, offline query (fltOfflineQuery) and online verify (fltOnlineVerify), each build the half-hour validity timestamp with several throwaway statements. The clutter makes the request setup harder to read. It should be tidied to match the other interface classes, with identical timestamps and requests.

Both methods do the same thing before building the URL. Each creates a local `dt` from `DateTime.Now`, reassigns it to `dt.AddMinutes(30)`, then formats it as "yyyy-MM-dd HH:mm:ss" into `strValidTime`. That mutable `dt` has no purpose beyond producing the string. I'll collapse it into one chained expression assigned to `strValidTime`. Because the calls, their order and the format string are unchanged, the resulting value is the same.

I'm keeping `strValidTime` as a named local rather than inlining it further. Its later uses probably depend on the name, and those uses still need a look. The same tidy-up applies to the login, psrOfflineVerify and psrOnlineVerify methods in the sibling interface class, so the pattern should read the same everywhere. No behaviour changes, so no new test is needed beyond existing coverage. Any check should confirm the validity time is still current time plus 30 minutes in the same format.